The C# chest never opens during normal play. It checks whether its three torches are lit only once, when the scene starts. At that moment the torches are still dark, so the chest remembers "not lit" for good. Lighting all three torches with the candle and then walking up to the chest does nothing. The chest should open, play its open clip and show the map once the player reaches it with all three torches lit in play. That is the whole point of the puzzle, and right now it cannot be finished.

Right now Start in ChestOpenCloseC finds torch1, torch2 and torch3 and reads each TorchLightC's OpenChest into three bools. OnTriggerEnter only ever tests those bools. The doc comment even says the states are read once. So any torch lit after Start never counts, and the condition with MapFound == false can never pass in a normal playthrough. The only way it would pass is if every torch were already lit at load.

The fix is to stop caching the values and keep the TorchLightC references instead. Start still does the GameObject.Find lookups, so the setup cost stays where it is. The trigger then reads OpenChest live when the player arrives. I could instead have each torch notify the chest, or poll in Update. But the chest only cares at the moment the player enters the trigger, so reading there is simplest and avoids keeping extra state in sync. The older torchLit fields further down look unrelated, so I'll leave them alone. The Start comment needs rewording, since it would otherwise describe the old behaviour. One edge case is a missing torch object: GetComponent would then fail in Start, and reading OpenChest would fail at the trigger. I'm not changing how that is handled here.

A test should build three torch zones with TorchLightC and a chest with ChestOpenCloseC. It should let the player light the torches during play and then walk to the chest. It should then assert that the "open" animation is playing and that "Chest C Open" was heard. That pins the bug down, because the torches start unlit and only become lit after Start has run.